This command class carries an address and an error code, but it never answers the tester. The simulator needs to send a response back when it runs: the address on success, or a negative response carrying the error code on failure. Without that answer the tester never hears back for this request.

Today the class only stores `_address` and `_errorCode` in its constructor. It has no run behaviour of its own, so nothing is built or sent for it. Its sibling commands (the address-and-length one, the parameter-list ones, the data one) are getting `RunImpl` overrides in the same shape, and I want this one to match them. It allocates a 44-byte native request through `Module1.@new` and builds it with `Module1.ConstructResponse`. It then hands the result to `ConnectionManager.Instance.SendResponseData` with `SimId`.

The only branch is on `CommandErrorCode.CMD_NO_ERROR`. On success I pass `_address` with a null data pointer and 0 as the length. On failure I pass 0 as the address and cast the error code to `ErrorKind`. This needs the `ModuleSupport` and `RequestCode` usings and an unsafe method. A test should check two cases: a success response carries the given address, and a failure carries the error code with address 0.